The skill-casting code for the ice-bomb style skills produces compiler warnings about locals that are assigned but never used. Each of the branches for Skill_2, Skill_3, Skill_5, Skill_6, Skill_9 and Skill_10 copies `stationId` into a local that nothing reads. The noise hides warnings that matter and makes readers wonder whether the copy is guarding against closure capture. I want these branches free of the dead local so the build output is cleaner, with no change to what any skill does when it is cast or when its hit list comes back.

In each of these branches, when `isMine` is true, the code pushes the cast animation onto the user's desk entry and then writes `var id = stationId;` just before calling `Init` on the `IceBombSkillController` with a callback over `fishIdList`. A copy like that is the usual pattern for pinning a value before a lambda captures it. Here, though, the callbacks read `skillData.MaxCatchFish` and the fish list and do not refer to `id`, so the compiler reports it as assigned but never used. The same line was probably copied from branch to branch, which is why it turns up six times.

The fix is to delete the local in each branch. Keeping it and actually using it inside the lambdas is not worth doing. `stationId` is not reassigned between the copy and the call in these branches, so capturing it directly behaves the same. Adding a use just to quiet the warning would be churn. Suppressing the warning with a pragma would keep the misleading hint that the copy matters.

The edge case to watch is a lambda body that uses `id` further down than the lines I am editing. If any does, removing the declaration fails to compile, and the right move is to point that use at `stationId`. The build will catch it either way, but I want to read each callback to the end before deleting. The Skill_3 branch pushes its cast using `MyStationID` rather than `stationId`. I am not touching that call in this cleanup, because it is a separate question. Nothing else in the file needs to move, and the calls to `PushSkill` and `Init` stay exactly as they are.

No new test is needed for behaviour, because nothing observable changes. The check is that the project compiles and that these unused-variable warnings are gone from this file. If there is a play-mode or manual check for casting skills, it should show the same hit-count trimming against `MaxCatchFish` as before.